The core model's names for register types and value kinds have changed, and the register-map panel still uses the old ones, so it no longer fits the shared vocabulary. The panel should keep showing every register exactly as it does today: state, enum, control, phase and wiring codes as text with the raw number, bit registers as a 16- or 32-bit list, alarm registers through the alarm table, and identifiers in their usual format. A register should count as single-word or two-word by its actual size, not by whether it carries one particular type name.

Today the panel's row formatter decides between one word and two words by comparing `descriptor.Type` to `RegisterType.Word`. It does this in two places. One is the alarm branch, which either takes `words[row.Address]` directly or joins two words with `RegisterCodec.ToUInt32` in the configured order. The other is the `Bits` arm, which formats either 16 or 32 bits. State and code kinds read their raw code as `RegisterType.Uint16` unless `RegisterTypes.IsByte` says the type is a byte type. The switch then maps `ValueKind.Step`, `Enum`, `Control`, `Phase`, `Wiring` and `Ide` to their texts.

The core naming has moved. The unsigned 16-bit type is now `U16`, and the code kinds carry a `Code` suffix: `StepCode`, `EnumCode`, `ControlCode`, `PhaseCode`, `WiringCode`. The identifier kind is now `Identifier`. Other view code is picking up renamed tones such as `Danger`, `Warning`, `Info` and `Success`, and connection states such as `Waiting` and `Error`, so this file has to follow along too. I won't patch a type-name comparison for word size. The descriptor carries a `Width`, and `Width == 1` states the real question, which is whether the register spans one word. That stays correct for any other 16-bit type that might be used as a bit or alarm register, and it no longer depends on whichever name a plain word type has. The byte check still goes through `RegisterTypes.IsByte(descriptor.Type)`, because there the type, not the width, is what matters.

One edge case needs care. Any width other than 1 now takes the two-word path and reads `words[row.Address + 1]`. I assume bit and alarm descriptors are only ever one or two words wide, but I should confirm that the descriptor loading limits this. The default arm keeps `ReadNumber` with `descriptor.Type` times `Scale`, and the Russian fallback texts stay the same.

Tests should check that a one-word bit register lists 16 bits and a two-word one lists 32 bits in the configured word order. An alarm register of each width should resolve through `alarms.Get` as before. Each renamed code kind should still produce its text followed by the raw value in parentheses, and an identifier should format through `ModuleIdentity.FormatIde`. A byte-typed state register should still read a single byte as its code.